Some getters in the ACS motion code store a value in a throwaway local and only then compare it. The error-mapping enabled and active checks are examples. This makes simple reads look more complex than they are. We want these checks written as direct expressions, with no change in behaviour, so the code is easier to read and review.

In the getters that report whether error mapping is enabled and whether it is active, the code calls ReadInt32 with "ERROR_MAPPING_ENABLED" or "ERROR_MAPPING_ACTIVE" for the axis and stores the result in a local int named val. It then sets result to val != 0. That local is used once and has no other purpose. I will fold the read and the comparison into one assignment inside the same try block. A ReadInt32 failure is still caught by the existing catch, which logs a warning when warn logging is enabled and configSupportsErrorMapping is set, and result still defaults to false. The SupportsErrorMapping guard also stays as it is.

The same cleanup applies elsewhere in this change. In the CAN code, the comparison against DeviceState.OperationEnabled no longer needs an intermediate variable. In the factory, CanMotionFactory can be constructed and CreatePendent called without a named temporary. Nothing functional changes, so existing tests should still cover the nonzero-to-true mapping and the exception path that returns false.